Commands in the ribbon record their parent through one interface, but command collections, parent lookups and designer helpers each use different parent/owner abstractions. Walking from a command up to its container, or asking an owner what it can hold, should go through one consistent parent type everywhere, so that containers are handled the same way throughout.

Right now a command keeps its parent in a private field typed ICommandParent, exposed through the internal ParentCommand property and set through SetParentCommand. Other code in the same area uses different types for the same idea: CommandCollection stores its parent as JNSA, GetParent returns IRibbonParent, and the designer helpers cast to ICommandsCollectionOwner. Because of this, a container seen in one place cannot be passed straight to another without casts. I'm switching the field, the property and the setter in this class to ICommandContainer, the same type the collection, the Ribbon lookup and the designer helpers are moving to. No behaviour changes here, only the declared type.

The risk is in the callers. Every caller of SetParentCommand, and every reader of ParentCommand that casts or pattern-matches the result, has to pass or expect an ICommandContainer. I still need to check that callers using ICommandParent-specific members now find those members on the new interface. A test should confirm that a command added to a container reports that same container from ParentCommand.